The add-a-business screen has no test that checks what happens while a player types a business name. I want coverage showing that typing into the name field updates the remaining-characters counter and reveals the purchase button, so that regressions in this flow get caught.

The existing tests in MapsTests drive the add-business flow through AddBusiness with a PlayerRun, then wait with Until for screen lines and act through Do. They already cover a refused request, but nothing types into the entry field. I need to pin down two things from the player's point of view: the counter text and the appearance of the purchase control. The test waits until a MainCategoryPrefab clone exists under Canvas/AddABusiness/MainCategoryParent, which probably means the screen has finished building.

Next, typing "Harbour Bakery" into KeyboardEntryfield should produce the line "Canvas/AddABusiness/remainingCharacters: 286/300". That name is 14 characters, so 300 minus 14 is 286. Finally, StandIn.Player.Find("PurchaseButton") should return something non-null. I'm asserting on the exact counter string so that an off-by-one in the count, or a stale counter, fails the test. This is a test-only addition and needs no other changes.